After an email arrives while the add-in is running and a scan with content scanning is then run, that email's body text stops being searchable once the index is rebuilt. The sent mail and the other test mails stay findable by words in their bodies; the received one does not. A newly received email is exactly what users expect to find, so its content must stay findable after the scan and a rebuild, just like every other email in the content cache.

In the automated scan, each email record from the content cache goes through DataManager.Instance.AddInfoObject. When the returned PrevEmailInstanceDeletedEntryId is non-empty, the code assumes the store has replaced an earlier deleted instance of the email. It adds that id to deletedItemEntryIdsHashSet, and the record with that id is dropped when the cache file is rewritten. A received mail is first added by the job from NMAIL.akn, and the scan's item then replaces it. My reading is that the store then reports the email's own entry id as the previous instance. The check cannot tell "replaced a different, deleted copy" from "replaced the item I already added for this same record", so the mail's own cache record is dropped and its content disappears after a rebuild.

The narrowest fix is to treat the id as a replaced deleted instance only when it differs from outlookCacheFileRecord.EntryId. I could instead change what AddInfoObject reports, but other callers probably rely on that value, so I keep the change local to the scan. A different previous id still goes through the existing path, including the check against the hash set. I also update the comment so it explains why a record's own id is ignored.

The add-in content test already sends a received mail, "Invoice 42", and waits for the content cache file to grow. Its body has no distinctive word, though, and the final assertion never checks it. I want the body to contain a unique word, "tamarind". After the scan and the rebuild, the test should require foundByContent("tamarind", "Invoice 42") alongside the existing checks for the other mails.